The reward tests reach into the game by calling view and panel handler methods directly: pig.ClickBonus(), Gift.ClickGift(), view.ClickWheel(), wheel.ClickFree(), wheel.ClickDiamond() and view.Click_GetMaxCar(). That skips the buttons themselves. If a button is missing, disabled, or has no listener, the tests still pass. I want these tests to press the actual buttons and pointer targets the way a player does. Then a broken button wiring in the scene or a prefab makes a test fail, and the tests act as real checks on the player-facing flow.

Right now the lucky-bonus pig is clicked eight times, plus once more after the LAST counter is set to 80, and every click goes through pig.ClickBonus(). The first-slot gift is opened with GetComponent<Atom.Gift>().ClickGift(). The wheel is opened with view.ClickWheel() and spun through wheel.ClickFree and wheel.ClickDiamond. The merge target panel is opened with view.Click_GetMaxCar(). None of these calls touch a Button or EventTrigger. If a listener is missing, a Button is non-interactable, or a handler got renamed in the inspector, these tests never notice.

The bootstrap code that builds the scene placeholders is gaining the ability to register button listeners as persistent listeners, the way the editor does. For example, CollectView's "Double" and "Close" are wired with an OnClick helper. That work is what makes real clicks possible here. Other test files are moving the same direction. TaskTests switches from view.ClickTask and view.Click_Weal to ClickBottom("task") and ClickBottom("Weal"). CoreLoopTests drops its local Drag helper and stops calling Parks[n].OnTouchUp directly, using TapSlot instead. Probably the shared test helpers that these rely on (Click, ClickBottom, TapSlot, Drag) live in a common base. I should check that they are there and work with both a component and a Transform.

In this file I'll replace each direct handler call with a click on the object the player actually touches. The pig and the gift's Transform get Click. The wheel's FreeBtn gets Click(wheel.FreeBtn). The diamond button is found by name with Click(wheel, "Diamond"). The bottom-bar wheel and merge-target buttons use ClickBottom("wheelBtn") and ClickBottom("GetMaxCar"). Spin currently takes a method group, so it gets lambdas. Once the merge-target test no longer calls a view method, it doesn't need the view variable, so Start's result can be discarded there. The wheel test still uses view elsewhere, so I leave that variable as it is.

I considered a different approach: keep the direct calls and add separate assertions that the listeners exist. I rejected it because it doubles the test surface, and it still wouldn't prove that a click reaches the handler. An invoked onClick does prove that. Tap(panel.mBtn3) and Tap(wheel.CloseBtn) already follow this style, so the file becomes consistent.

There are edge cases where a real click can behave differently from a direct call. The fourth free spin needs a video ad. With AdSdk.Ads.FailNext set, the click must still leave the wheel as the peek panel and leave TodayFreeLottery at 3. The exhausted-free-spins path must produce the tip "该时段免费次数已用尽". With too few diamonds, the panel must stay on top. If a button turns non-interactable in any of those states, the click helper may refuse to fire. The resulting behaviour has to match the assertions, and I'll watch for that. The pig and the gift are pointer targets rather than Buttons, so Click has to dispatch the pointer event to whatever handler they implement.

The assertions themselves stay the same. Eight pig clicks still add 8 × Get_CashTruckCoin gold, and the ninth click still opens ConvertCoinGetPanel. The gift in slot 1 still becomes a level-1 car, and Info.GetCarCount[0] becomes 1. The wheel counters go from 3 to 4, then diamonds reach 2. Reopening the wheel in a later period still resets TodayFreeLottery to 0. After claiming the level-10 reward and reopening the merge target panel, btn(10) is still disabled. What the tests now also pin down is that every one of these outcomes is reachable through the wired buttons.